Error reports currently tag every failure with the company name followed by a fixed "602", no matter which release is running. Logs from newer builds therefore look like they came from an old one. Each report should carry the application's actual current version.

Every catch block in this file calls ClassErreur.Erreur with the exception text and Class_societe._nom_courant plus a literal "602". The same pattern appears across many PAYE and COMPTA classes, sometimes as the string "602", sometimes as the integer 602, and once as 602.ToString(). One comment even says the version number in the message is fixed at 602. That number was probably the release current when it was written and never got updated. So when a report arrives, nobody can tell which build produced it.

Rather than bump the literal again, or add a per-file constant that would drift the same way, I'll take the number from the central version value, Program.maj, which probably holds the current update number. Every call site then follows it automatically. String concatenation works whether Program.maj is a string or a number. The single .ToString() call site should keep compiling, but its type still needs a look. This has to be done in every file with the 602 tag, and comments that still describe 602 as a fixed code will be stale. A test should force an exception and check that the logged tag is the company name followed by the running version.